The sign-in and activity sprite no longer builds. The shared game enums and event identifiers now live in the TyGame namespace under new names, and this file still uses the old ones. That covers the activity types, the leaderboard types, the shop types and several SCEvent names. The sprite should compile against the new definitions and behave as before. Each activity tab should still pick the same reward list, activity ID and title. Stamina purchases and lottery results should still refresh the rows. The mall button should still open the mall.

Today the sprite picks its reward view from `CurSelectItem.HuoDong.HuoDongType` with old enum members. `VIP` maps to `JiangliType.VipMeiriLibao` with ID 90004. `Newer` maps to `Xinren` with 90005. `Show` maps to `ZaiXian` with 90003. `QianDao` maps to `ChengZhangJiJin` with 7010001. `LeijiQiandao` maps to `LeijiQindao` with 10001, and `DailiAwards` maps to `XingDongLiLingQu` with 10003. The same old members appear again in two title branches, which set the text IDs 100000835, 100000836 and 100000837. The recharge leaderboard is read as `Paihangbang.Chongzhi` in three places. The mall shortcut sets `ShopType.Slive`. Awake subscribes `HandleUpdateLianxudenglu` to `UI_BUY_STAMINA_SUCC`, `UI_LOTTERY_BIG_SUCC` and `UI_LOTTERY_FREE_SUCC`, and OnDestroy removes the same three.

These identifiers broke because the definitions moved into TyGame and were renamed. The other panels that change at the same time follow the same pattern. The activity panel picks `XinRen`, `ZaiXian`, `VipMeiRi`, `ChengZhangJiJin` and `LeijiQindao`. The arena panel switches to `Paihangbang.Jingjichang_Jifen` and `User_*` events. So the fix is to add `using TyGame` and rename each use to the matching new member. I won't add aliases or keep a compatibility layer for the old names, because every other panel is moving straight to the new names and two vocabularies would only hide mismatches.

The renames have to follow meaning, not spelling. The old `Show` was already the online (`ZaiXian`) tab, and the old `QianDao` was already the growth-fund tab. The new members named for what each tab shows are therefore `ZaiXian` and `ChengZhangJiJin`. `DailiAwards` becomes `XingDongLiLingQu`, which matches the reward type that branch already sets. The spelling `LeijiQindao` looks odd, but it matches the existing `JiangliType` member and the new activity panel code. The recharge leaderboard becomes `Paihangbang.LeijiChongzhi`, and the mall target becomes `ShopType.Shangcheng`. The stamina purchase event becomes `User_BuyXingdongliNumToday`, which probably fires when today's action-point purchase count changes. That should cover the old success event, but I still need to check that it fires on every successful purchase.

The free lottery event has no obvious counterpart. `UI_LOTTERY_BIG_SUCC` keeps its name, but I don't yet know what replaces `UI_LOTTERY_FREE_SUCC`. Whatever I choose must appear in both Awake and OnDestroy so the handler set stays balanced. If the same event were subscribed twice, the handler would probably run twice for each draw, and free draws might not refresh the rows at all. I need to look this up in the new SCEvent definition, not guess.

Some values must stay exactly as they are. The numeric activity IDs, the `JiangliType` values and the title text IDs do not change; only the enum members that select them do. The branch that checks `HuoDongID == 10008` and appends the leaderboard rank also keeps its structure, and only the board type it queries changes. The case that sets `DengjiLibao` with ID 10002 sits between the lines I am changing, and I need to confirm its enum member still resolves under TyGame. Other users of `SUIPaiHangBangPanel.GetUserPaiMing` and `GetUserPaihangbang` probably need the same rename, along with the rest of the project.

A test should select each activity type and check the resulting `ShowJiangli` and `HuoDongID` pair against the old mapping. It should check that the VIP, new-player and online tabs show their three title texts. It should check that the cumulative-recharge ranking still reads the `LeijiChongzhi` board and appends `JinriPaiming`. It should check that the mall button opens `SUIShangrenPanel` on the mall tab. Finally, it should check that the subscriptions made in Awake match the ones removed in OnDestroy, and that one stamina purchase or one lottery draw refreshes the rows only once.